Shimmer ignores the cycle length it is given. Its phase always restarts every second, so any cycleTime other than 1000 gives a clipped or partial pulse. A caller asking for a two-second shimmer should get one smooth rise from 0.6 to full brightness and back over two seconds, peaking at the midpoint.

Shimmer reads gameTime.TotalGameTime.Milliseconds. That is only the 0–999 component of the TimeSpan, not the total elapsed milliseconds, so the phase resets every second no matter what cycleTime is. With cycleTime at 1000, sin(t·π/1000) happens to cover half a wave per second and looks right. With 2000, brightness climbs only to just below the peak of 1.0 (at 999 ms, near sin(π/2)·0.4+0.6) and then snaps back to 0.6. Shorter cycles would pass into negative sine values and dim below 0.6.

My fix is to take TotalMilliseconds modulo cycleTime. That gives a phase in [0, cycleTime), and sin then stays in [0, 1] over a half wave, so the 0.6–1.0 range holds for any positive cycleTime. I'll rewrite the comment to say this. A test should pin that a 2000 ms cycle, sampled at 1000 ms, returns Color.White, which is the exact peak. The old code gave 0.6 brightness there because Milliseconds was 0.